Saving a memory palace that lives in a folder nested inside another folder under Memories puts its pictures in the wrong place. The save assumes the palace's folder sits directly under Memories, so a palace at sub/Farm/Farm.txt looks for and copies its images into a different folder than the one holding its text file. A picture that has to be copied from outside streaming assets is also never found. After saving, a nested palace should keep every picture it uses beside its own text file, so it reloads correctly and stays self-contained.

WriteupTxtSave takes the save file's path and a folder path, writes each Picblocker's true name, expand and rotate values and its waypoints, and makes sure each picture is present in that folder. If a picture is missing there, it copies it in from wherever myFilePath points. The caller builds the folder as Application.streamingAssetsPath + "/Memories/" + fName. That only matches reality when the palace's folder sits directly under Memories. For a palace under sub/Farm, the existence check runs against the wrong folder, and any copy goes to a folder that may not even exist.

The fix is to derive the folder from the path the palace was actually saved at. The caller already has trimmed, which is probably the save location relative to Memories. Cutting fName plus one separator character off its end leaves the folder the file lives in, including any parent folders. I prefer this to rebuilding the folder from fName with extra joining. It takes the palace's own location as the source of truth, so it works however deep the nesting goes. It also stays the same as before for the top-level case, where trimmed is just fName, a separator and fName again.

While tracing the copy path I also see that the fallback branch checks File.Exists("file:///" + picker.myFilePath) and copies from that string. System.IO does not take URL-style paths, so that check probably never succeeds and the copy never runs. That branch should test and copy the dePercentified plain path, just as the "We found it" branch already does, and copy to the dePercentified destination.

The StreamWriter is opened at the top and only closed at the very end. If any File.Copy throws partway through, for example because the destination exists or the source vanished, the writer is never closed. That can leave a half-written, locked save file. Wrapping the writer in a using block makes sure it is disposed on every exit. The final "Saved to file" print should sit inside that block, after the loop. The loop body itself does not change beyond the two copy fixes: the same lines are written in the same order, and the waypoint block stays the same.

There are edge cases to keep in mind. The slice of trimmed assumes it really ends with a separator followed by fName, so I should confirm how trimmed and fName are built at the call site. If fName were longer than trimmed, Substring would throw. File.Copy is still called without overwrite, which relies on the earlier BetterStreamingAssets.FileExists check on the destination. That check works on the dePercentified path relative to streaming assets, so the two need to agree for names with encoded spaces. Pictures with an empty or "Fail" path are still skipped.

A test should pin down the nested case directly. Put a picture such as cat.png at the top of Memories and copy an existing Farm.txt into sub/Farm. Load that palace, assign cat.png to the first Picblock, and save back to sub/Farm/Farm.txt. Then assert that the first line of the saved file is cat.png and that sub/Farm/cat.png exists on disk. The existing top-level Farm save-and-rotate checks should keep passing, which guards the non-nested path.